Two menu behaviours have no tests to protect them. The pause button should return the player to the exact screen they left, with the game unchanged. That applies both to Back to Game and to Resume Game after going on to the main menu. The speaker button on the main menu should turn the music off, and it should stay off after the game is quit and started again. Without tests, a regression in either would go unnoticed.

The menu tests already drive the game through Play helpers, for example going to the market, clicking Buy and counting buttons. Nothing yet checks what happens around the pause menu or the music toggle. For the pause path, the screen the player leaves has to hold meaningful state. So I go to the market, click Buy, slide to 2 and click custom10, which probably confirms the purchase. I record the cash before pausing. With Pause on screen the Sell button must be gone, and after Back to Game it must be back. The second route goes through Main menu, where New Game is visible, and then Resume Game. After that I expect Sell again, the same cash, and inventoryCommodities[0] equal to 2. That last check shows nothing was reset or bought twice.

The speaker has no text label, so I can't click it by name with Play.Click. Instead I read Player.Text() line by line and keep the id from the last line ending in "] TransparantButton". Then I send that id with Player.Command. This depends on the speaker being the main menu's last TransparantButton, and I note that in a comment so a layout change explains a failure.

Music must be playing before the click and stopped after it, and the stored MusicOff preference must read 1. To prove the setting lasts, I quit and restart with Play.prefs, look up MusicObj again, and assert it is not playing. I also assert that its clip is still set. That way "silent" means the setting was honoured, not that the clip failed to load.